Several level objects don't behave the way their prices and hazards suggest. A breakable block priced in experience breaks but leaves the player's experience untouched. A block priced in power-ups ignores how many the player holds, when it should stay closed until enough are held. A coin switch never shows its cost. Pits only affect the player, so enemies can walk through them. I want blocks to take what they charge, the item price to count held power-ups, coin switches to show "<sprite name=DogCoin>" and the price on level entry, and pits to remove enemies.

Today the level-object test accepts the current behaviour. An exp block with price 2 breaks and the test then expects Player.expNow still at 2. An item block with price 1 breaks and the test expects activePowups to be empty afterwards. Both tests match code that never properly charges the cost. The pickup tests point the same way: a priced exp pickup should leave expNow at 0, and an item price above the number of held power-ups should fail and play "Tap_Wrong". So the breakable block and the priced pickup probably share one payment path, and that path is where the fix belongs.

I am changing the block test to pin the new rules. After an exp break, expNow is 0. For the item block at price 2, one touch with a single power-up held leaves the block active. I then add a PowerUpObj, touch again, and expect the block to be gone with exactly one power-up left. The boundary case is holding exactly the price, which the test covers. For the coin switch, I attach a GenericUIDisplay with a TMP_Text, fire EventManager.main.LevelEnter(), and expect "<sprite name=DogCoin>\n2". That is the same format the pickup test now expects from the HUD coin text, so the price display should probably reuse that formatting and not build its own string. I need to add the TMPro using for this.

For pits, I spawn an EnemyControl, step the host once so it initialises, touch it to the pit, and expect it inactive. The pit logic probably checks only for the player today, and it needs a check for enemies. In the flicker test I shorten the wait after LevelExit to one second. I should confirm why the flicker timing makes two seconds the wrong window before I rely on it.